The Learn Planets tests check how far a body turns and that its axis is tilted correctly, but never which way it spins. If a body started turning backwards, nothing would catch it. On Mercury's screen and in the size comparator, every body should spin RIGHT, meaning clockwise as seen from above its pole. The one exception is Venus: when it is dragged into the comparator, it should turn the opposite way. I want the tests to cover both rules so that a reversed spin fails the suite instead of slipping through.

The Mercury check today takes the angle between the starting rotation and the rotation one second later, and expects it to fall between 3.3 and 3.6 degrees. It also checks that the planet's up vector matches the body's OriginalRotation. Quaternion.Angle gives a size with no sign, so a planet turning the wrong way at the right speed passes. The comparator test checks scales, positions and labels, but nothing about rotation.

I'll add a small helper, Turn. It records the planet's forward vector, runs five frames, then crosses the old forward with the new one and dots the result with the planet's up vector. The sign of that value is -1 for a clockwise turn seen from above the pole and 1 for the opposite. Measuring about the body's own up axis keeps the result correct however the body is tilted. Comparing Euler angles would break on tilt and wrap-around. Five frames at a few degrees per second stays far below half a turn, so the sign cannot flip. A body that does not turn at all gives 0, which also fails against -1 or 1.

The test body prefabs are built by the host's Body helper, which adds a CelestInteraction but sets no direction on it. I'll set its AutomaticRotationYDirection to RIGHT there and document that choice, so the fixtures spin the way the real bodies should. With that in place, a LEFT result for Venus has to come from the comparator, not from the fixture. I'll assert -1 for Mercury and for Earth and the Sun in the comparator. Then, after Earth has been cleared, I'll drag VenusItem onto surfaceLeft and expect 1 from the "planet" child of Venus(Clone). I still need to confirm that the comparator's own code is what reverses Venus, and that the clone keeps that name.